The "Стоки и услуги" toolbar button and task-pane item open the products screen, but their click handlers are named after categories. Anyone reading or wiring these controls is misled about what they do. The handler names should match the products action so the code is easier to maintain.

Right now toolStripButtonProducts and taskItemProducts hook their Click events to toolStripButtonCategories_Click and taskItemCategories_Click. Both of those handlers just call Products(), so the behaviour is correct and only the naming is wrong. The names probably came from copying the wiring of an earlier control. The mismatch makes it look as though these controls open categories, and it invites someone to "fix" the body into the wrong screen. I'll rename the two handlers in the form code to toolStripButtonProducts_Click and taskItemProducts_Click, and update the two subscriptions in the designer file to match.

I'm renaming instead of deleting the handlers and pointing the controls at something else because each control should keep its own handler, as the rest of the form does. Both files have to change together, or the designer won't compile against a missing method. I still need to check that no other control subscribes to the old names, because the rename would break those references.

There is no logic to test beyond a build and a click check. Clicking either control should still open the products form exactly as before.